The data export's save dialog offers an Excel .xls option, but the export always writes xlsx content. Picking .xls gives a file whose extension does not match its contents, and Excel warns about it or will not open it cleanly. Only the format actually produced should be offered.

The export method always builds an SXSSFWorkbook. The comment beside it even says it writes xlsx "even when the .xls filter was chosen". The SaveFileDialog filter still lists "Excel(*.xls)|*.xls" first, so it is probably the default choice. Any user who keeps that default gets xlsx bytes in a .xls file. I could switch to an HSSFWorkbook when the chosen extension is .xls. That would mean branching on FilterIndex or the extension, and for large exports I would also lose the streaming benefit of SXSSF. Offering only "Excel(*.xlsx)|*.xlsx" is simpler and honest about what the code produces. I'll also reword the comment so it no longer describes the mismatch.

A test should check that the dialog offers only xlsx and that the saved file opens as xlsx. A related change in another file now shows an error message when the export worker fails, so write errors reach the user instead of the progress dialog just closing.